In three of the family-editing methods, the FamilySymbol fetched from the document's first family symbol id sits in a local named SymbolID. It is not an id. It is the symbol itself, and the code reads parameters from it, activates it and places instances from it. The name invites mistakes, such as passing it where an ElementId is expected, and it is easy to confuse with the familySymbolId local declared just above it. Rename the variable so it says what it holds and follows the usual camelCase for locals. Behaviour must stay exactly the same.

Each of the three methods follows the same opening. It looks up the Family by name with doc.FindFamilyByName, takes the first id from GetFamilySymbolIds into familySymbolId, then casts doc.GetElement of that id to FamilySymbol and stores it in a local called SymbolID. From then on SymbolID is used as a symbol. It gets LookupParameter("MILLS_ETIQUETTE_TXT").Set(etiquette), it is checked with IsActive and Activate, and it is passed to PromptForFamilyInstancePlacement or doc.Create.NewFamilyInstance.

The problem is only the name. "SymbolID" reads as an ElementId, and the real ElementId, familySymbolId, is declared on the line right before it. When both are in scope, a reader has to check the type each time to know which one is the id. The PascalCase form is also out of step with the other locals here: fam, familySymbolId, familyName and listLocations are all camelCase. I want a name that states the type and matches that style. familySymbol does both and pairs naturally with familySymbolId.

I could instead pull the three-line lookup into a small helper shared by the methods. The three copies are identical, which suggests it. But that changes structure, and the request is for a pure rename with no change in behaviour. A helper would also be the place to decide what happens when FindFamilyByName returns null or the family has no symbols, which is a behaviour decision. So I keep this to renaming and leave consolidation for later.

The edge cases are about not missing any use. Every use has to move together: the parameter set inside each try, the IsActive/Activate guard, the NewFamilyInstance calls inside the per-index loops, and the PromptForFamilyInstancePlacement call. The local keeps the same type and is assigned from the same expression, so null handling does not change. If the cast yields null, the calls on the symbol still fail the way they do now, and the surrounding try blocks still catch what they catch. I also need to check that the new name does not shadow or collide with anything in those methods or the enclosing class, such as a field or parameter already named familySymbol. I will confirm that with the compiler.

Nothing outside these methods should be affected, since SymbolID is a local each time and not a parameter or field. Still, I will search the file for any remaining SymbolID reference so no half-renamed method is left behind. The French comments about starting the first transaction stay as they are. They describe what follows, not the variable.

A rename does not call for a new test. The existing behaviour is what must hold, and a clean build is the main check, since any missed reference fails to compile. To gain confidence beyond that, I would do a manual run of each command in Revit: place a family with an etiquette and confirm MILLS_ETIQUETTE_TXT is set on the symbol, and run the replace paths to confirm instances are recreated at their old points, facings and levels with the symbol activated.